Several player journeys are incomplete, and the end-to-end tests do not cover them.

The tickets shown in the referral prize window do not end up as prize tokens. The follower should get one and the invited player two, listed in the prize section of a verified player. A league result should appear only once; a player who stays in the lowest league gets no chest. An inbox letter added in a later content update should appear at the next start. The top ranking row should not show a status image.

The tests should cover each of these, along with the account setup they need.

Today the test helper `SignUp` calls `UserManager.instance.SignUp` and waits only for `firstSynced`. The prize section test does two things inline. It sends the email with `SendEmail`, waits for the callback and calls `LocalServer.VerifyEmail`. It also taps the menu and prize buttons and reads the `_token` text of the first `TokenRow(Clone)`. That was fine while one test needed each step. The referral journey now has to check prize tokens on two devices, and tokens are only listed for a verified player. So email verification and reading the token list become shared steps.

I pull them into two helpers. `VerifyEmail` sends and confirms the address. `PrizeTokens` opens the section and returns the token texts of the active rows under `PrizeSection/View/Tokens`. It skips inactive children, because pooled rows could otherwise be counted. The prize section test then compares `new[] { token }` with the list, which also checks that no extra token appears. I also tighten `SignUp` to wait until the player's `DataCode` exists in the stored user, not just `firstSynced`. The referral flow reads that code, and the server likely fills it in after the first sync. Waiting on the local flag alone would probably make the test flaky. I use `Until` with a message so a timeout names what was missing.

For the referral journey, both players verify an email right after signing up, then the existing steps run. On the inviter's restart, an inbox letter now appears before the followers notice, probably because of the content-update change in the game code. I close it first. After the followers prize, `PrizeTokens` must return exactly one entry. Then a restart on the second device must list two. This pins down that the tickets in the prize window are real tokens on the server, and that each side gets the right number.

For the league result, the test no longer waits for a daily reward after closing. It quits and starts the rival's device. The result window must appear there, and after clicking through, the info text must read "You stay in the Legend league.". Then comes the once-only rule. I add a new inbox item to the content and restart the rival. I wait until either the league result or the inbox opens, then assert that the league result did not. Waiting on the inbox gives a clear point after the next update, so the negative check is not just a race against a slow window.

For the inbox, after the first letter's link is used, a quit and restart must show the next letter, titled "Casino chips". For the ranking, the first row's `_statusImage` must be inactive.

The game-side behaviour lives in other files and still needs checking against these expectations. That includes token creation from referral tickets, recording that a league result was shown, stay-in-league handling, inbox delivery on update and the ranking status image. Each journey should fail today on the exact step that is missing.